The league tests answer file dialogs with their own copy of the dialog-answering timer. If a dialog rejects the typed path and stays open, they keep retyping and pressing Open, so the test can hang. Every test should answer dialogs the same dependable way.

Today WithDialog in LeagueTests starts its own 200 ms timer for as long as Capture(a) runs. On every tick it closes any MessageBoxForm, and for any DialogForm it sets the drop-down combo box to path and presses Open. Nothing records that the path was already entered, so a dialog that refuses the path gets it typed and Open pressed again on every tick. The press also happens inside the tick handler. If it opens a message box, the handler probably stays blocked until that box is closed. The shared Dialogs helper used by the other tests, ChooseFile, does something else again: it stops after its first dialog and does not wrap the action.

I'll merge the two into one shared Dialogs.Answer(path, action). It runs the action with the timer alive and stops the timer in a Finally. It types the path and presses Open or Save only once. If the dialog is still open on a later tick, it presses Cancel. Every press is deferred with BeginInvoke so the tick returns and the timer can go on closing message boxes. WithDialog then becomes a thin wrapper around Capture. StandaloneTests has to move off ChooseFile as well, and it also needs to clear stale O*.trn tournaments before a run. A test should check that a refused path ends in Cancel and that the action returns instead of hanging.